On the SMS settings form, nothing responds. Clicking Command10 does not fill the listing or build the DWM STATUS summary. Ticking RadSO does not switch to the special-SMS panels. The dg grid ignores clicks, Space, F3, double-clicks and selection changes, so the selected cell is never highlighted and rows cannot be ticked. The handler code is there, but none of it runs. Users need these controls to work as their comments describe, so that they can pick rows and send SMS. Several other forms with grid handlers seem to have the same problem.

The form declares handlers for Command10.Click, RadSO.CheckedChanged, and for dg's ClickEvent, KeyPressEvent, LeaveCell, SelChange, DblClick and KeyDownEvent. None of their signatures has a Handles clause. In VB.NET a method runs on an event only if it is bound with Handles or with AddHandler. I should check whether the designer half of this partial class calls AddHandler. Judging by the symptom, it probably does not, so these subs are dead code as far as the UI is concerned. That explains the behaviour users see: the grid never toggles ticks, never highlights in light blue, and never resets the colour on LeaveCell.

I could wire them with AddHandler calls in the constructor or in Load, or add Handles clauses to each signature. Handles is simpler and keeps the binding next to the code. It matches the rest of the project, and other forms such as Extra1, Form11 and Sk_FrmHolidayManagement get the same treatment. It only works if the controls are declared WithEvents in the designer file. Command10, RadSO and dg probably are, since designer-generated fields normally are, but I need to confirm that. I also need to make sure no AddHandler already binds any of these events. If one does, adding Handles would make the handler run twice, and toggling handlers like dg_ClickEvent or dg_KeyPressEvent would undo themselves.

The event names must match the interop wrapper exactly. The AxMSHierarchicalFlexGridLib events are ClickEvent, KeyPressEvent and KeyDownEvent, and their args types are DMSHFlexGridEvents_KeyPressEvent and DMSHFlexGridEvents_KeyDownEvent, as the signatures already declare. LeaveCell, SelChange and DblClick take plain EventArgs. The signatures already fit, so only the clause needs adding and no parameter types change.

Once the handlers run, their behaviour becomes visible, and I should keep it in mind. Almost all of them use On Error Resume Next. dg_DblClick does not, so an error while showing an invoice or receipt row will now surface to the user. LeaveCell resets CellBackColor to the OLE window background &H80000005, which undoes SelChange's light blue. Both now fire, so the pair must stay consistent. In KeyDownEvent, F3 (key code 114) ticks every data row, and with any modifier held it unticks every row.

I will apply the same fix to the other forms where grid and textbox handlers lack their clauses. In Extra1 that covers MSHFlexGrid1's KeyDown, KeyPress, LeaveCell, MouseDown and SelChange, plus UseDate1 and UseDate2 TextChanged. Form11 has the same grid events. Sk_FrmHolidayManagement has DblClick, KeyPress, EnterCell, Enter, KeyDown, LeaveCell and Leave. Its Enter and EnterCell both set yellow, and its Leave and LeaveCell both restore white, so all four have to be wired together or the highlight will stick.

Testing has to be manual or UI-driven. Clicking Command10 with a listing name in Text23 should fill dg. Checking RadSO should show PanelSmsType and PanSpecialsms and hide the compose panel, and unchecking it should hide only PanSpecialsms. For SALES OUTSTANDING, clicking column 0 should toggle a row exactly once, as should Space when the current cell is in column 0. Moving the selection should leave only one cell highlighted. A test should confirm that each action fires its handler exactly once, which is the main risk of double wiring.